Buying a gunship from the tree UI fails or grants the wrong unit when no player unit is currently selected. The purchase path depends entirely on the tree's selected player unit index, which can be 0. In that case the buy should fall back to the gunship of the clicked tree item, and the purchase log and granted item should match the unit actually bought.

Right now the click handler passes `_gunshipTreeUI.selectPlayerUnitIndex` straight to `OnClickGunshipBuy`. Then `GetUnit(int gunshipInde)` ignores its own argument. It reads `selectPlayerUnitIndex` from the tree UI again, both for the `playerUnitTable.GetData` lookup behind the "helicopter purchased" analytics event and for `ItemManager.CreateItem(EItemType.Unit, ...)`. When the selection is 0, which probably means nothing is selected, the table lookup may return null and skip the log, and the item is created with index 0. Even if I fix the caller, `GetUnit` would still use the stale global selection.

I'll keep the existing selection when it is set. When it is 0, I'll take `_gunshipTreeItems[index]._gunshipIndex` for the clicked row, using the `index` already in scope. I also need to make `GetUnit` use the `gunshipInde` parameter it receives instead of re-reading the UI state, so the chosen value actually flows through. I'm not changing how `selectPlayerUnitIndex` gets set elsewhere, since other tree code probably relies on it. The approach assumes `index` is a valid position in `_gunshipTreeItems`, and I should check that. A test should click buy with selection 0 and confirm that the created unit and the logged name match the clicked item's gunship. It should also check that a non-zero selection still wins.